In FdtSPLocator the string-keyed registry of service providers is held in a field called mFdtServiceProviderMap2. It sits next to mFdtServiceProviderMap, the map keyed by FAFdtVersion. The trailing "2" says nothing about what the field holds. It makes the two maps easy to confuse, and the string-keyed one reads like a leftover duplicate. Please give it a name that says it holds providers by BL key. This is part of a wider naming cleanup in FdtFacilitation. Behaviour, locking and the public API must stay exactly as they are.

FdtSPLocator keeps two dictionaries. mFdtServiceProviderMap maps FAFdtVersion to IFdtServiceProvider and is used by the version-based AttachFdtServiceProvider overload. mFdtServiceProviderMap2 maps a BL key string to a provider. It is initialised inline and used by the string overloads of AttachFdtServiceProvider, GetFdtServiceProvider and RemoveFdtServiceProvider, and by the property that returns a copy of the keys. Each of these members null-checks the field, locks on it, and then reads or changes it. The "2" suffix is the whole problem: nothing in the name tells a reader that this map is keyed by BL key rather than by version.

I'm renaming the field to mServiceProviderMap. The other option would be to fold the two maps into one or rename both. I'm not doing either, because they have different key types and separate callers, and merging them would change behaviour rather than just naming. The rename is private to the class, so no public signatures move. Callers of AttachFdtServiceProvider, GetFdtServiceProvider, RemoveFdtServiceProvider and the keys property keep compiling unchanged. The same cleanup is happening elsewhere in the project: the facilitation class's TopologyManager field, a local list in the topology code, and the request/response conversion helpers in the proxy code are all getting clearer names. This rename belongs with them.

The edge cases come down to keeping every use in step, since any reference I miss is a compile error. There are a lot of uses: the null check and lazy re-creation in Attach, the lock statements, ContainsKey, Add, the indexer reads in Get and Remove, and the Remove call after the provider's async cleanup delegate is started with BeginInvoke. The lock target has to stay the same dictionary instance, so the synchronisation stays as it is. Attach still re-creates the dictionary if it is null, and the keys getter still returns an empty string array when it is null. I'm not touching either of those paths.

Nothing else in this class has to change. Because the field is private, it is probably not referenced anywhere else. If anything reaches it by reflection or by the literal name "mFdtServiceProviderMap2", it would break quietly, so I'll search the solution for that string before finishing. The version-keyed mFdtServiceProviderMap keeps its name. It still needs a look later, since it is now the only map whose name carries the "Fdt" prefix, but that is outside this task.

For tests, a pure rename is mostly covered by the compiler. It is still worth a small test that pins the behaviour. Attaching under a key should make GetFdtServiceProvider return that provider. Attaching the same key a second time should leave the first provider in place. RemoveFdtServiceProvider should return true for a known key and false for an unknown one. After a removal, the keys property should no longer list the removed key.